The win-scatter reset and the deck shuffle are copied into every solitaire variant, and the copies have drifted. Freecell's new-game reset does not clear a card's leftover velocity, while Klondike's does. Every game should shuffle and take cards back after a win the same way.

Right now Freecell's new-game loop fetches each card's Rigidbody and sets isKinematic, useGravity, freezeRotation and constraints. It never zeroes velocity or angularVelocity, but Klondike, Tripeak and Cruel do. Canfield and Spider leave them out as well. DealCards builds its own Fisher-Yates order over UnityEngine.Random. The same loop appears in Klondike and Tripeak with only the variable names changed, and in Canfield with its first pass also assigning suit and number. The duplication is what let the resets diverge.

Every game already holds CardClass entries, so I will put two members on that class. One is a per-card method that does the full reset, including zeroing both velocities. The other is a static helper that returns a shuffled 0..count-1 order. The helper must make the same Random.Range calls, in the same order, as the current loops, so a seeded deal stays identical. In Canfield, the suit and number assignment makes no Random calls, so pulling the shuffle out of that loop changes nothing. Freecell's StopCards call afterwards probably still works, but it needs a look. Tests should pin two things. First, a fixed seed still produces today's order. Second, after a win scatter and a new game, every Freecell card is kinematic with zero velocity.